Several test methods in the NewQsoTests and LogbookTests classes carry a "JobN_" prefix, for example Job6_ and Job7_. The prefix carries no meaning about behaviour and reads as leftover bookkeeping. The names should describe only what each test checks, so test reports stay readable.

In NewQsoTests, two [Fact] methods are named Job6_QsoFromTheDialogAndTwoFromTheLogSheetAreInTheLogbookAfterRestart and Job7_EditKeepsTheOtherStationsKeyAndTakesMyKeyFromTheComment. The rest of each name already describes the behaviour under test, so the JobN_ prefix adds nothing. The numbering also collides: Job7 appears both here and in LogbookTests. I drop the prefix and keep the descriptive part unchanged, which is simpler than renumbering and avoids inventing new wording. The test bodies stay the same, so behaviour cannot change.

The same cleanup applies to LogbookTests, where Job5 and Job7 through Job10 lose their prefixes. I still need to check for anything that refers to these tests by name, such as test filters or build scripts, because those would silently stop matching. The Edit test calls LogbookTests.AddQso by reflection. That lookup is by the method name "AddQso", which I am not renaming, so it is unaffected. No new test is needed; the existing tests should simply still be discovered and still pass under their new names.